Mission messages break when a mission has only plain texts and no message sources or localization keys, or when it has more plain texts than sources or keys. Talking then throws instead of showing the text and hiding the bubble, and repeated sends run past the last configured message. I want these setups to work: talk and advise should show the right text, the bubble should hide after its timer, and repeated sends should stay on the last message without errors.

Several places in Mission_Message assume the arrays line up. The initialization loop runs over test_message_text but reads key_localize_message_text[i], so a shorter key array goes out of range. The advance check in SendMessage_text moves on while cur_id_text is below either test_message_text.Length - 1 or message_sources.Length - 1. With three texts and two sources it therefore steps to an index that has no source. The talking coroutine then reads message_sources[cur_id_text].isIgnore_timer, which also fails outright when there are no sources at all.

My fix is to take message_sources as the upper bound whenever there are any and to fall back to the text count only when there are none. I apply that to the first advance path. The second one, probably the one behind SendMessage_text_fail, gets an extra sources limit. I bound the init loop by the key count too. An empty sources array gets the normal timed hide. I also clear coroutine_talking when the coroutine ends so a later talk is not blocked.

The test should cover both setups. With no keys or sources, talk shows "Hello", the bubble is hidden after about six seconds, and Send_Advise(1) shows "Eat something". With two keys, two sources and three texts, three sends and then a fail send all stay on the last localized message, and Engine.Errors stays empty.